The base, Fpeak and constrained bootstrap summary tabs each have their own copy of the same report: the settings block, the per-run table and the factor mapping matrix. The copies have already drifted apart. The base version takes a column separator and honours the user-factor-names choice. The Fpeak and constrained versions do neither, and the mapping headings also differ in small ways. I want all three summaries to come from one source, so they stay consistent and any future fix lands everywhere at once. The text the base summary produces today must not change.

Today WriteBootSummary(tw, de) prints the base bootstrap report. It reads its settings straight from cfg ("numBootRuns", "bootBlockSize", "bootRandomSeed", "minCorr"). It iterates the boot array, labels the mapping columns from dtFactorNames or "Base Factor n" depending on userFactorNames, and computes Unmapped as numBootRunsConverged minus each row's sum of bootBaseFactorMatrix. The Fpeak and constrained tab updaters hand-roll almost the same text without a separator. They always take names from dtFactorNames and use their own cfg keys, arrays, converged counts and matrices. The constrained one even formats the Q columns with a combined format string. It is three copies of one layout.

My plan is to lift the body into a public overload of WriteBootSummary. The caller passes in everything that varies: the title line, a word for the mapping header ("bootstrap" or "Fpeak bootstrap"), the run count, block size, seed and min-corr strings, the bootResultsType array, the converged count, an array of column heads and the factor matrix. The existing private two-argument version stays as a thin wrapper. It resolves the base-specific pieces itself: the seed normalisation via IsNumeric/Math.Abs(Val(...)), the userFactorNames choice for heads, and the base title. The two other updaters then call the overload with an empty separator.

I prefer passing a heads array over a flag for user names or a base-run index. It keeps the shared routine free of any knowledge of dtFactorNames, selectedBootBaseRun, selectedFpeakBaseRun or constrainedBaseRun. The routine also becomes independent of numBaseFactors: both loops run to heads.Length. That assumes each factor matrix is at least heads.Length square, which holds as long as callers build heads from the same factor count that sized their matrices. The Fpeak and constrained callers can build heads inline with Enumerable.Range over numBaseFactors, which probably needs System.Linq imported in those files; I still need to check that. Passing settings as strings rather than cfg keys means each caller decides its own formatting. The base seed keeps its Math.Abs treatment. The Fpeak and constrained seeds keep the raw value they print now.

The output does not change for the other two tabs. The Fpeak mapping header keeps "Fpeak bootstrap" through the kind argument. The constrained header already said "bootstrap". With de empty, the column concatenation matches what those tabs produce now, so their text should be identical. The constrained Q columns come out the same, since "{0,12:F1}" twice equals the combined form. The base summary must stay byte-identical in both its tab form and its de-separated form, wherever that is written. One edge case: an empty runs array gives just the header row, as before. If userFactorNames is false, only the base summary falls back to "Base Factor n". The other two still read dtFactorNames, as they do today.

The doc comments move accordingly. The settings, run table and mapping description goes on the wrapper. The note that Unmapped counts converged runs, as in WriteDiagXls, moves to the shared routine.

Tests should capture the three tab texts before the refactor and compare them after. That covers the base summary with de empty and with a real separator, userFactorNames on and off, and the Fpeak header wording. They should also check that Unmapped equals the converged count minus the row sum.